The sync-database names in the data access layer are inconsistent. The shared connection and its open and close helpers use a double underscore (MySQLConnection__Sync, OpenMySqlConn__Sync, CloseMySqlConn__Sync). The query method FindPanelChkItem_DZ2 ends in a vague "2". The names should follow one readable "_Sync" convention so callers can tell which members use the sync connection.

Right now FindPanelChkItem_DZ2 runs a select on t_checkitems, filtered by Resultid and by MachineID (or a null MachineID), against BaseDBDal.MySQLConnection__Sync, opening that connection first if it is not already open. Nothing in the name "DZ2" says this is the sync-connection variant of the DZ lookup. The double underscore on the connection field and on OpenMySqlConn__Sync and CloseMySqlConn__Sync looks like a typo. I'll rename the method to FindPanelChkItem_DZ_Sync and the three members to MySQLConnection_Sync, OpenMySqlConn_Sync and CloseMySqlConn_Sync. The names then pair up and say which connection is meant.

This is a pure rename. The SQL, the parameters, the null-to-empty defaults and the open check stay exactly as they are. Because the field is a public static and the method is public, every caller elsewhere has to move to the new names in the same change or the build breaks. I'll search the whole solution for "__Sync" and "DZ2", including any reflection or string-based lookups. A compile plus one query against a known Resultid and MachineID should give the same rows as before.